When the user clicks into the callout window and later clicks back into the main window, the keyboard is taken from whatever they clicked and handed to the control that had it before. That is surprising, for example when they click a text box. Focus should only be handed back automatically when the window took activation just by being shown.

Today, when the window has an owner and `m_OwnerFocus` is null, `OnActivated` records the owner's innermost active control in `m_OwnerFocus` and subscribes `OnOwnerActivated` to `Owner.Activated`. It skips `Owner.Activate()` only when the mouse is inside `Bounds`. So after a click in this window, the subscription stays armed. Whenever the owner is next activated, probably through a click on some other control, `OnOwnerActivated` presumably pushes the keyboard back to the stale control and overrides the user's choice.

I want to tie the focus restore to the one case it exists for: Mono stealing activation when the window is shown. I will move the `!Bounds.Contains(MousePosition)` test into the outer condition. When the activation came from a click here, nothing is recorded and nothing is subscribed, and the owner behaves normally afterwards. Otherwise the capture, subscription and `Owner.Activate()` run together as before. I will reword the comment to match. I still need to confirm that `OnOwnerActivated` unsubscribes and clears `m_OwnerFocus`, so later activations are evaluated again. A test should check two things: showing the window with the mouse outside it returns the keyboard to the 3D view, and clicking into the window and then onto another owner control leaves the keyboard on that control.